Turning the chase camera with the mouse feels uneven. How far the camera orbits for a given mouse movement depends on the frame rate: some movement is dropped at high frame rates, and some is counted more than once at low ones. Each rendered frame of mouse movement should orbit the camera by the same amount. It should still work only in the chase view, and never while the game is paused.

Right now the camera reads `Input.GetAxis("Mouse X")` inside `FixedUpdate` and adds it to `rightOffset`. The mouse axis is a per-frame delta. When several frames pass between physics steps, the deltas from the frames with no step are lost. When one frame runs several physics steps, that frame's delta is added several times. So orbit speed follows the ratio of frame rate to physics rate instead of the player's hand. I'll move the read into `Update`, so it runs exactly once per frame.

The old read sat in the `FixedUpdate` branch that follows the target in the chase view, and a paused game runs no fixed steps. `Update` has neither of those limits, so I'll add them myself: require `target`, skip when `fpsTarget && fps`, and require `Time.timeScale > 0f`. I'll keep the scaling as it is, `Time.fixedDeltaTime * 70f * sliderValueSensitivity`, and keep the `invertMouseX` handling, so the amount per frame matches today's per-step amount. The positioning and rotation code stays in `FixedUpdate`. A test should hold Mouse X at 1 across some frames and check that `rightOffset` grows by the frame count times that step.